The alarm test checks that the status bar shows the alarm text. It never checks that the sound the alarm plays is really embedded in the assembly. If that resource goes missing or is renamed, the alarm fails silently while the test still passes. The test should catch that.

Right now the test ticks timerData with the alarm armed and asserts that sbp2 shows S10 plus S12. That proves the alarm fired in the UI but says nothing about the audio. ProcessAlarm probably loads a WAV from the manifest resources by name. If the build stops embedding it, or the embedded name changes, GetManifestResourceStream returns null and the failure only shows at runtime.

I'll open "Caution.wav" straight from typeof(frmMain).Assembly, the name ProcessAlarm asks for, and check that the content starts with "RIFF". A bare null check would not catch an empty or wrong file. Asserting the RIFF header ties the check to a real WAV without playing any sound during the test. If the stream is null, the StreamReader throws, so the test still fails, though less clearly. I'll dispose the stream with a using block. The resource name has to match ProcessAlarm's string exactly, so that is worth a look. Separately, the other test now deletes the file named by FSX_FLIGHT after it runs.